While the player draws the bow, no power readout appears. Firing also ignores the arrow type chosen in the weapon bar and never takes it from the bar's stock. The game should show the pull strength as a percentage during the draw, hide it on release, and shoot and spend the selected slot's arrow. The scripted walkthrough scene must keep running with this behaviour and report the readout it sees mid-draw.

The walkthrough script builds the inventory panel, the weapon bar and its slot texts, then the sound effects. It creates no `CurrentWeapon` and no `BowPower`. `PlayerBowShooting_0` is about to call `BowPower.instance.SetPower(distance)` on every draw update. On each shot it will call `GameInventoryPanel.instance.player_weapons.SpendArrow(CurrentWeapon.instance.current_weapon_id)`. So the scripted drag-and-release would hit missing instances. I could make the bow tolerate their absence, but the real game always has both objects, so the scene should build them instead.

`CurrentWeapon` needs `player_bow` set to the bow. It also needs `arrows_of_all_weapons`, because `ChangeCurrentWeapon` will index it by weapon id and assign `player_bow.bullet` from it. The script only cares that an arrow flies into the archer, so I fill all seven entries with `bow.bullet`, the same size the player-side tests use. `BowPower` goes under the canvas and gets a text via `Txt`, since `SetPower` writes `power.text` and now also enables it.

On release the readout is hidden again; the tests assert `power.enabled` is false after release. So I read it after the mouse move and before `ReleaseMouse`, printing "hidden" if it is disabled. I add it to the existing arrow-shot line. That line should show a percentage, and the arrow should still be shot with the same force and velocity as before.